Picking up a rocket, super magnet, magic herb, magic wand or bullet flower during a battle plays the power-up sound and removes the item. Nothing else happens: no points are added, and the ability never starts. Only the crazy trampoline does anything today. Each of these power-ups should add its points and run its ability for the time the level's parameters give. The herb should grow the hero and then return it to its normal size. A mini cat shot by the flower should count as defeated and score like one jumped on. Power-ups are part of the game and currently do nothing.

Right now TriggerPowerUp in HB_HeroCenter looks up the level parameters and plays the power-up sound, then switches on the item's _PowerUpType. The switch only has a CrazyTrampoline case, which adds CrazyTrampoline_Points and calls CollectCrazyTrampoline(1). Every other type falls through. The item's renderer and collider are then turned off, so the pickup disappears without effect. The ability components probably already exist on the hero's body, each with a Start_Special that takes a callback, a duration and its own factors. The problem is simply that the pickup never calls them.

My plan is to add one case per type. Each case adds that type's points from the applied parameters and starts the matching ability, which I find under HeroBody with GetComponentInChildren. I pass the level's values straight through: Rocket_Time and Rocket_SpeedUpFactor, SuperMagnet_Time and SuperMagnet_AttractionSpeed, MagicWand_Time, BulletFlower_Time, and for the herb its time, enlarge ratio and enlarge speed. The abilities end themselves when their time runs out, so the center keeps no timers. I could instead hold references to the abilities in serialized fields. Looking them up at pickup time avoids extra inspector wiring, and the hero's body can change, for example when a team member takes over, so a lookup stays correct.

The herb needs a size to return to. If it grows from whatever the current scale is, a second herb picked up while still enlarged would take the enlarged scale as normal and never shrink back fully. So I record HeroBody.localScale in Start as _OriginalScale and pass that to the herb. I still need to check whether HeroBody can be replaced after Start. If a new body gets a different scale, this value would be stale.

The flower is the only ability whose result the center has to handle, so it gets a callback, _OnBulletHitCat. The target is a mini cat made of two parts. Both parts need CrashedBefore set, otherwise the other part could still hurt the hero or score again. Then the cat's renderer goes off and MiniCat_DefectPoints is added, the same score as jumping on it. I assume every target reaching this callback has an HB_MiniCat component. That depends on what the bullet's trigger reports, so the bullet setup still needs a look.

Other pieces have to move with this change. HB_BulletPower_PowerUp registers for pause events in Initialize. If its base class or the center already handles pausing, that would register twice, so I'll drop that call. The bullet prefab needs a kinematic rigidbody so its trigger actually meets the mini cats. A stage layout that places each power-up with room to show its effect makes the behaviour testable.

A test should play through that stage. It should check that the rocket triples the run speed and then slows back to normal, and that the magnet pulls in coins that are out of reach. The herb should double the hero's scale and then restore it exactly. The wand should turn the obstacles and the cat into coins without using the shield. The flower should stay enabled for its time with paused time not counted, then switch off. The final score should add up each power-up's points, the cat the flower shot, and the coins, and the run should finish with no engine errors.